Several wrapper classes deriving from BaseInterfaceServer, including SubRendParams, Hold, Bitmap, Material and Patch, each declare their own NumInterfaces, GetInterfaceAt and GetInterface. This duplication should go. Interface queries on these objects should resolve the same way whether the caller holds the derived type or the base type.

Right now SubRendParams declares NumInterfaces, GetInterfaceAt and GetInterface as fresh public virtual members. They call SubRendParams-specific NativeMethods entry points and wrap the result in a new BaseInterface with false. The same trio appears in Hold, Bitmap, Material, MouseManager, Patch, ViewParams, MeshTempData, SSSpring and others. All of them derive from BaseInterfaceServer, which probably already exposes these members. If it does, declaring them virtual without override hides the base versions rather than overriding them. Calls through a BaseInterfaceServer reference would then take a different path than calls through the concrete type.

I could mark each one override instead, but that keeps one native export per class for no gain. I'd rather delete them and let the inherited implementation serve every subclass. I still need to confirm the base members exist with matching signatures and satisfy the I-interfaces. The class-specific NativeMethods declarations probably become unused and can be dropped. A test should check that interface count and lookup give the same results through the derived type and the base type.